The test class that drives the example app as a user would ties itself to a document called JOBS.md. Its header comment says there is one test per job in that document, and every test method carries a numbered prefix such as Job01_ or Job12_. That numbering goes stale or misleads as soon as the document is reordered, renumbered or dropped, and two tests already share the Job08_ prefix. The tests should describe themselves: each name should say what the user can do, with no dependence on an outside numbered list.

Right now JobTests opens with a comment saying there is one test for each job of JOBS.md. Each [Fact] method starts with a two-digit job number, for example Job01_StartMakesTheHistoryAndOpensWeaponSelect, Job05_TwoGroupsGiveWindageClicksAndFrontSightTurns and Job12_BackClosesDialogsStepsBackAndQuits. Each body calls Play.Start or Play.Target, sends taps, drags, pinches, wheel events or back presses through Play.Run or Play.Taps, and asserts on the text screen that comes back. None of that behaviour needs to change. The trouble is in the naming and the header comment.

The numeric prefixes tie the class to the order of an outside document. If JOBS.md is renumbered, split or removed, every name and the comment turn wrong without any test failing. The numbering is also already uneven: PinchZoomsAndSlidePansOnAndroid and WheelZoomsAndDragPansOnDesktop both carry Job08_, so "one test per job" is not true even now. The descriptive part of each name already says what the test covers, so the number adds nothing except a cross-reference that can drift.

I considered keeping the order some other way, such as a trait attribute holding the job number, or a comment above each test. Both keep the outside numbering, which is the thing I want gone. xUnit does not run tests in name order by default, so the prefix was probably not controlling execution order either. I also considered renaming the class, since "JobTests" still echoes the document. I will keep the class name so that anything filtering on it still works, and reword the header comment to say the class has one test for each thing the app offers its user, driven as a user drives the example.

So the change is to drop the JobNN_ prefix from all thirteen method names and rewrite the comment. The two former Job08_ tests become PinchZoomsAndSlidePansOnAndroid and WheelZoomsAndDragPansOnDesktop. The remaining names stay distinct from each other, so there is no overload clash or duplicate test name. Test bodies, the Windage6 and FrontSight2 constants, and the assertion strings stay exactly as they are.

Anything that selects tests by their old fully qualified name, such as a run filter or a note in JOBS.md pointing at Job03_ and so on, probably needs updating. That still needs a look in the project's scripts and documents, because this file can't tell me. If JOBS.md itself stays, its link to these tests should become by-name rather than by-number, but that is outside this file.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers and passes the same thirteen facts under their new names, with identical assertions. That confirms the rename lost no test and every behaviour these tests cover is still pinned.